The WebPagePublication type descriptor no longer matches the named parameters of the ZObjectDescriptor and ZPropertyDescriptor base constructors. The object constructor and every property class still pass arguments under names the base classes probably do not declare, so the file fails to build and the publication type cannot be exposed through the API. Other descriptors are being moved to the same constructor vocabulary. This one should compile against it and keep describing exactly the same type, field names, defaults and nullability as today. Nothing about the schema a client sees should change.

Today the WebPagePublicationObjectDescriptor constructor calls its base with the named arguments alias, isInput, isOutput and typeKindsFlag, next to name and type. Each property class, from PageId through Context, calls the ZPropertyDescriptor base with alias, propertyType, attributes and isReadOnly, next to typeMap, name, defaultValue and authorize. The descriptors sharing this namespace are moving to one set of names. For objects those are inputName, type, isInterface, isEnum and typeCode. For properties they are selectionName, type, defaultValue, selectionSets, authorize and isNullable. This file still uses the older names. With named arguments, C# binds by name, so any name the base signature does not declare is a compile error. That is the cause: the values are fine, and the labels are out of date.

The fix is to relabel each argument and keep its value. On the object, alias carries "WebPagePublicationInput" and becomes inputName. isInput and isOutput, both false, become isInterface and isEnum. typeKindsFlag 0 becomes typeCode 0. On each property, alias becomes selectionName with the same camelCase string, propertyType becomes type, and attributes becomes selectionSets, still an empty set. isReadOnly becomes isNullable with the same boolean. The constructor bodies stay as they are: IsSettable, IsInherited on Id, and IsInputIgnored and IsOutputIgnored on the infrastructure properties from KeyId through Context.

I could switch to positional arguments, which would survive a rename. But they would silently rebind if the base order ever changed, and the sibling descriptors keep named arguments under the new names. Named arguments it is, for consistency. I also don't want to add compatibility overloads to the base classes that accept the old names. That would keep two vocabularies alive and hide generators or files that still need updating.

The boolean carried over from isReadOnly to isNullable needs a check rather than a blind copy. The properties set to true are PreviousRevisionId, SeoActionId, ExperimentId, ChangeReason, LeaseUntil, NextAttemptAt and KeyId. LeaseUntil and NextAttemptAt are declared as DateTime?, and the rest read as optional references, so true fits nullability. Required-looking fields such as PageId, Sequence, ActorId, OperationId and Id stay false. CommittedAt and CreatedAt use type DateTime with a DateTime? default and isNullable false. I keep that combination as is, since a rename should not quietly change what the schema reports.

Other descriptors need the same treatment, and the companion files are already being aligned: WebPageRelated, Diagram and UserScoreSession. Anything else that constructs these descriptors with the old parameter names still needs a look. So does whatever produces these descriptor files, so the old names don't come back on the next regeneration.

The build compiling is the first check. Beyond that, a test should build WebPagePublicationObjectDescriptor from a type map and pin a few things. The type name should be "WebPagePublication" and the input name "WebPagePublicationInput". Properties such as pageId, deliveryState and leaseUntil should keep their selection names. LeaseUntil should report nullable and PageId non-nullable. KeyId, ItemId, Uuid, EventProperties, EventTags, Log and Context should stay ignored on both input and output. Comparing the generated schema for this type before and after would be the simplest way to show that nothing a client sees has moved.